A running skill's tick, finish, hit and progress handlers are not invoked in the form the skill scripts provide, so registered behaviour never runs. Each handler should fire with the right arguments: nothing for tick and finish, the hit character for hits, the pitch for progress.

Right now Tick, Finish, OnHit and OnProgress on DFRunningSkill check their handler for null and then call it directly like a delegate: tickHandler(), finishHandler(), hitHandler(target), progressHandler(pitch). The handlers the skills hand over are callable objects that take their arguments as an object array through Call, not plain delegates. So each site needs to go through Call, passing an empty array for tick and finish, the target for hits, and the boxed pitch for progress. I keep the handler objects as they are rather than wrapping them in delegates, so the fields stay in the form the skill code assigns. The declared types of these fields probably need to change to match, and that still needs a look.

The null checks stay, so a skill without a given handler does nothing on that event. Skills also need to reach bomb hits and delays on DFBombController, so that class gains a callable entry that forwards to CheckAndAddBomb and a DelayTime that wraps DelayedCall. A test should check that each handler gets exactly the expected arguments, that the pitch arrives as a float, and that a null handler is a no-op.